The test covering a company-only invoice (a company name but no person's name) currently creates the invoice through the form and prints it before it gets to the part it is really about. That makes it slower, dependent on the print output appearing, and likely to fail for reasons unrelated to reopening and modifying the invoice. The test should start from an invoice that already exists for the sale and only cover modifying and printing it.

Today the test makes a sale, inserts a FRANCE row into pays and keeps its no_pays. It then opens the form, fills the company name, VAT number, address, postcode and town, picks the country through avRechFilePays.ChoixNo, and validates with ActionF8.Facture. Before validating it counts the PortRapport-etat files and afterwards waits for a new one. Only after that does it reopen the sale and wait for vTextBoxVille to show "Bordeaux", which is where the modify-and-print part begins. The creation step does nothing for that part, yet it costs a full validation plus a printed file, and any problem there sinks the whole test. Creating an invoice from the form is probably covered by other tests, though I still need to check that.

I will insert the facture row directly with Sql against noLigVte, using the same values: 'Durand SA', 'FR12', '5 quai Bas', '33000', 'Bordeaux', and 'FRANCE' as the ac_pays text. The pays row is still inserted, without RETURNING, because the form probably resolves the country name when it loads. The method name loses "MadeThen" to match what the test now covers. The reopen-and-wait on "Bordeaux" stays as it is. It now checks that an invoice stored in the database loads into the form correctly before the modification and print are exercised.